If a downloaded game archive has every piece marked as fetched but does not unpack, each Install fails again because it reuses those same bad pieces. The player cannot recover without deleting files by hand. A failed unpack should lead the next Install to fetch the member again. A cancelled install should still keep its pieces so it can resume.

Today the member's compressed bytes are fetched into `part` by `DownloadRanges`, and `Inflate` then unpacks them from offset 0. The `.deflate` file and its `.done` list are deleted only after `Inflate` succeeds. When `Inflate` throws on corrupt data, both files stay on disk. The next run sees every range in `.done`, probably skips the fetch, and fails the same way. I'll wrap the `Inflate` call and delete `part` and `part + ".done"` before rethrowing. A cancellation exception is excluded so a cancelled run can resume. I use an exception filter rather than a blanket catch so the stack stays intact and cancellation passes through untouched. Deleting the part also needs the inflate stream to release its handle. In the patch-stream opener, the stream should be disposed when it throws on a short header.

A test should write a zero-filled `.deflate` of `member_length` bytes with `.done` listing "0". The first Install should then throw, and a second Install should succeed and serve the archive.